The local API names the same error codes, command codes and configuration types in several different ways. In the module-configuration and axis/IO-count calls they are spelled like NOT_RUNNING, RESOURCE_BUSY, GET_MODULE_CONFIGURATION and CAN_OPEN_CFG. Elsewhere they are spelled like _4098_KS_SUBSYSTEM_NOT_RUNNING or ERROR_API_SUBSYSTEM_IS_NOT_RUNNING. Callers of the public API compare against KsError values, so they should see one consistent set. These calls should use the single shared set of KsError, KsFunctions and KsConfigurationType names the rest of the API is moving to. Their behaviour must not change.

This part of the API follows the same pattern in every method. It first checks SubsystemIsRunningInt and returns early if the subsystem is down. It then locks CmdMemory and waits one second on CmdMutex. Next it writes a function code into the shared command block and waits up to ten seconds on CmdAckEvt. Finally it reads the results back. GetModuleConfiguration also switches on a configuration type read from shared memory to decide which settings class to build and which offsets to read. Every exit path returns a KsError, either alone or wrapped in KsReturn. The names used here come from one naming scheme: NOT_RUNNING, RESOURCE_BUSY, COMMAND_TIMEOUT, COMMAND_INSUFFICIENT_API_MEM, NONE, and upper-case function and configuration names.

The problem is that the enums are being consolidated into one definition under the Base namespace, with names like errNoError and fctGetStatusEx. Other files in this namespace already use their own schemes, and they are moving to the same names. Once the shared definitions replace the old ones, the old member names here will no longer exist. So this file has to be brought onto the same vocabulary, or it stops compiling.

I map each old name to its counterpart. NOT_RUNNING becomes errSubsystemNotRunning. RESOURCE_BUSY on a failed mutex wait becomes errLinkBusy, which matches how the status call now reports its mutex timeout. COMMAND_TIMEOUT becomes errTimeout, and NONE becomes errNoError. The function codes take the fct prefix, for example fctGetModuleConfiguration, fctRemoveModuleConfiguration, fctConfigureIo and the get/set configured IO and axes counts. The switch cases become configCANopen, configEl6695, configEsi, configEtherCAT, configIoLink and configSafety. One mapping is a judgement call. The catch blocks returned COMMAND_INSUFFICIENT_API_MEM, and I return errFailed instead, because the catch swallows any exception and a generic failure describes that more honestly. I could add aliases under the old names so nothing has to change here. That would keep two vocabularies alive, which is the very thing being removed, so I rename directly.

The edge that matters most is numeric, not textual. The function codes are sent to the real-time side as raw integers, and the configuration type is read from byte 20 and cast. If any renamed member carries a different value than the old one, a call will silently send the wrong command or fall into the wrong case. That is worse than a compile error. I still need to confirm, member by member, that fctGetModuleConfiguration, fctConfigureIo and the rest keep their old numbers. The six configuration types need the same check. The error values matter less for the wire, but callers may switch on them. The errFailed mapping changes which value a caller sees on the exception path, which is probably acceptable but worth noting.

Nothing else in this file's logic moves. The lock order, the one-second and ten-second waits, and the mutex release before the acknowledgement-timeout and exception returns all stay as they are. Other files that still name the old members have to be updated in step, and external consumers that compare against the old KsError names will need the new names too.

For tests, a build proves the names resolve, but the real guard is value-level. Each KsFunctions member used here should equal the integer the real-time side expects. Each KsConfigurationType case should match the value written at byte 20. I would also pin down which error each early path returns when the subsystem is down, the mutex is held, the acknowledgement times out, or an exception occurs.